On the S-piece fitting pages, when L is too short the app raises it to 2R + D (or 2R + b for rectangular ducts) and writes it back into the L box. It writes the value in centimetres, whatever unit the L picker shows. With mm, m or inch selected, the box then shows a wrong number, and tapping calculate again gives a different loss. The raised length should appear in the L picker's unit.

Ll, Rr and Dd are all worked in centimetres by this point. When Ll is below 2 * Rr + Dd, the code sets Ll to that minimum and appends it straight to entryl.Text. The L picker's unit, lunit, may be "mm", "m" or "inch", so the box ends up showing a cm figure under that unit. The next tap on calculate reads the box in lunit and converts it again, so the length drifts and the loss changes. The fix is to convert back from cm before writing: times 10 for mm, divided by 100 for m, divided by 2.54 for inch, and cm left as is. I put this inline as the inverse of the existing per-unit conversion, not as a new helper. The rectangular S-piece page has the same bug with bkenar and needs the same fix.

Tests should check the written-back text in a non-cm unit. For example, inches with L 10 and D 8 should give "16", and mm with R 200 and b 300 should give "700". They should also check that a second calculate gives the same loss. Inch values may not divide evenly, so formatting is worth watching.